The recently opened workbooks grid uses the wrong cell editors. Its text columns (created by, location and the column just before created by) use Aegis.CalcSourceFilePathSelectEditor. Its date columns (last opened, last modified, created) use DateTimePickerStromaGridEditControl. These editors come from other parts of the application and have nothing to do with a list of recent workbooks. They tie this grid to unrelated code. The grid should use the SuperGrid library's own plain text and date-time editors, so it stays self-contained and edits its columns in the ordinary way.

In RecentlyOpenedWorkbookGrid, each column is built as a GridColumn with an EditorType. Today the created-by column, the column before it, and the location (PathHeader) column all name Aegis.CalcSourceFilePathSelectEditor. The last opened, last modified and created columns all name DateTimePickerStromaGridEditControl. The first is a file-path picker meant for calculation source files. The second is a custom date picker whose origin is unclear. Neither matches what this grid shows, which is the name, author, timestamps and location of recently opened workbooks.

The problem is the coupling. The grid depends on an editor type from the Aegis namespace and on a custom date control. It does not need either. Any change to those types, or their removal, would break this grid for no benefit. Other grids in the solution already move toward stock DevComponents editors. For example, ExportResultsControl now uses GridTextBoxXEditControl and GridNumericUpDownEditControl. That gives a consistent target.

I will replace the path editor with DevComponents.DotNetBar.SuperGrid.GridTextBoxXEditControl. I will replace the custom date picker with DevComponents.DotNetBar.SuperGrid.GridDateTimePickerEditControl. I fully qualify the names rather than relying on an import, so it is unambiguous which editor is meant. I could also drop EditorType entirely and let SuperGrid choose a default. But naming the editor keeps the intent explicit, and for the date columns it keeps a date picker.

One edge case needs a look. The date columns declare DataType as String, and every column sets DataPropertyName to Width.GetType.Name, which is odd but not something I am changing. A GridDateTimePickerEditControl bound to string values may need to parse them. I should check that the stored values for last opened, last modified and created convert cleanly, or that these cells are effectively read-only. If they are, the editor mostly just affects how the cell renders. I also want to confirm that nothing else in this class casts a cell's EditControl to the old editor types. Such a cast would now fail.

A test should build the grid and check each column's EditorType: the text and path columns are GridTextBoxXEditControl, and the three date columns are GridDateTimePickerEditControl. It should then load a sample recent-workbook entry and confirm that cells render their values without exceptions. In particular, the date cells must display the stored timestamp strings correctly.